Every caller of the Thunderbolt device adapter must open it before an IoControl request and close it afterwards. When that is forgotten, the request runs on an unopened handle. A request made while the adapter is closed should just work, so callers can stop carrying open/close bookkeeping.

Today IoControl passes m_handle straight to DeviceIoControl. It records GetLastWin32Error on failure and never checks whether the adapter is open. The driver proxy works around this with a WhileOpen helper that wraps each request in Open and Close. The adapter already tracks m_refCount, so it can tell for itself when it is closed. I'll have IoControl open a handle when m_refCount is zero, issue the request, and close again only if it opened the handle itself. If a caller already holds the adapter open, its handle is reused and left alone. If that temporary Open fails, IoControl returns false. m_lastError is only set from DeviceIoControl, so I'll check what Open records in that case.

I capture the error before Close so Close cannot overwrite it. Once this is in place, the proxy's WhileOpen and its call sites go, along with its doc line. The DeserializableIoctl helpers probably route through IoControl, but that needs a check. Tests should cover three cases: a call on a closed adapter succeeds and leaves it closed, a call on an open adapter keeps it open, and a failing request still reports the driver's error.